The edit-with-spellcheck view item no longer builds. It still imports several `cs.*` namespaces and calls its native helpers through `cs.core_services.Module1`, but the project no longer provides those. The plain edit item and the other view classes have already been moved over to the project's own module functions. This item should compile against those same functions and keep behaving exactly as it does now: allocating and freeing its spelling checker, checking as the user types, handling right-clicks, running interactive checks, and turning Return into a change in single-line or hint fields.

Right now the item pulls in `cs`, `cs.std`, `cs.core`, `cs.core.services` and `cs.core.runtime.interop`, plus a static import of `cs.core_services.Module1`. Every helper call is also written fully qualified against that namespace: `@new`, `constructor`, `delete`, `checkSpelling`, `checkSpellingInteractively`, `checkAsYouType`, `rightClicked` and `fireChange`. None of those namespaces exist in the project any more. `Module1` now lives in the global namespace as an internal static unsafe partial class, so this file fails to compile on both the imports and the qualified calls.

I could add shim namespaces, or wrap `Module1` in a `cs.core_services` namespace, so this file compiles untouched. I'd rather not. `NWFEditItem` has just been converted to plain `Module1` calls and `using static Module1`, and the menu code calls `Module1.getView` unqualified. Reintroducing the old namespace would split the project into two spellings of the same module. So I drop the five `using` lines, change the static import to `Module1`, and shorten each qualified call to `Module1.`. I keep the explicit `Module1.` prefix rather than relying on the static import, because bare `delete` or `constructor` would read ambiguously inside a class.

The construction path needs care, because its meaning now depends on the new module. `Module1.@new` returns zeroed memory from `AllocHGlobal`. `constructor` writes a fresh `SpellingChecker` into the pointed-to memory. That only works because `SpellingChecker` has become a struct; a pointer to a class would not compile. The struct holds two ints, which matches the 8 bytes the item allocates and frees. I keep the `constructed` flag and the `finally` that deletes the raw block if construction throws. `delete` ignores null, so the null branch and `releaseSpellingChecker` on a null checker both stay harmless.

The other helper calls must resolve to real members of the partial `Module1`. `@new`, `delete` and `constructor` clearly exist. `checkSpelling`, `checkSpellingInteractively`, `checkAsYouType`, `rightClicked` and `fireChange` probably sit in another part of the partial class, but I still need to confirm each exists with these parameter types: a `SpellingChecker*`, the `FlatTextBox`, mouse coordinates, and the view pointer. The removed namespaces may also have supplied types this file uses, such as `NWFViewItem`, `ScreenTemplateItem` and its `Flags.HINT`, and `CoreCsharpControls.FlatTextBox`. Those need a look too, and whatever still lacks a home has to be provided elsewhere.

Behaviour should not move. Right-clicks still pass `e.X` and `e.Y` only for `MouseButtons.Right`. Return still sets `Handled` and fires a change when the control is not multiline or the item carries the HINT flag. Text changes, selection changes and focus entry still all re-run `checkAsYouType`. Every handler keeps its `GC.KeepAlive(this)`.

The first check is simply that the project builds with no `cs.*` reference left in this file. Beyond that, a test should construct the item and confirm the checker pointer is non-null and starts with the default option and colour values. It should confirm that disposing frees the checker with `delete`, and that a failing constructor does not leak the block. It should also confirm that a Return in a single-line field fires a change instead of inserting a newline, while a multiline non-hint field still accepts the newline.